When I finish an angle measurement on the simple profile, the last click's vertical position is converted to microns using the horizontal axis unit. If the X and Y axes use different units, the final point lands in the wrong place and the measured angle is wrong. The vertical value should be converted using its own unit.

On the last step of the angle measurement, when step equals Points - 1, I convert the mouse position to microns before building the two SimpleProfileHorizontalSection objects. workX uses e.Mouse.XValue with e.Mouse.XUnit, which is correct. workY pairs e.Mouse.YValue with e.Mouse.XUnit as well, which looks like a copy-paste slip. When both axes share a unit the result is the same, so the bug probably goes unseen until the profile shows height in a different unit from length. The fix is to pass e.Mouse.YUnit for the Y conversion. Nothing else about building the sections needs to change.

I still need to check whether earlier steps, or the figure passed in as the second section endpoint, go through the same conversion with the same slip. A test should finish an angle with XUnit and YUnit set differently and assert that workY matches YValue converted from YUnit to microns.